In the boss coroutines, the `time` values passed to `Mathf.SmoothStep` and to the alpha of `center`'s second material are cast to float, even though they already appear to be floats. The casts add noise to the animation code. I'd like that arithmetic written plainly, with the animation behaving exactly as it does now.

Both coroutines keep a `time` counter and advance it with float literals after each wait: by 0.05f in the one that raises `center` and fades in its second material, and by 0.03f in the one that moves `_transform` toward -5400. Each place that uses the counter casts it again with `(float)time` before dividing by 2 or 30. That cast only makes sense if `time` has some other type. The `+= 0.05f` step suggests it is a float, so the casts probably do nothing. I should still confirm the two declarations before removing them.

The type matters. If `time` turned out to be a double, `time / 2` would become a double, and assigning it to `color.a` would no longer compile. If it were an int, the division would truncate. With a float, `time / 2` and `time / 30` give the same values as before, so the SmoothStep interpolation and the alpha fade do not change. Nothing else needs to change. There is no real behavior to test beyond the project compiling and the rise, fade and descent looking the same as before.